When the program sends mail, including the test email, the SMTP login and password go to the server over a plain, unencrypted connection. Anyone on the network path can read those credentials. The connection to the mail server should be encrypted before any login happens, and sending should still work against servers that offer encryption through STARTTLS. The existing email test should also prove this: it should fail if authentication ever takes place before the connection has been switched to TLS, not just check that a message was delivered.

Today the sending code builds a Higuchi SmtpClient and sets its Ssl property to false. The server name, port, user name and password are then passed to it as they are, so the AUTH LOGIN exchange goes over plain TCP. The test does not notice this. Its local SmtpListener answers EHLO with only "250-localhost" and "250 AUTH LOGIN", never offers encryption, and the test checks only that the recipient and subject reached the server.

The fix in the sending code is small: set Ssl to true, with a comment saying the credentials go only over an encrypted connection. Hard-coding it is simpler than adding a setting, because a setting would make plain login something a user could turn back on. What needs a closer look is how the library interprets Ssl. The test is built on the assumption that it means STARTTLS on the normal port rather than implicit TLS from the first byte. If it meant the latter, the client would start a handshake against a server that sends "220 localhost" in plain text, and the test would fail. That failure is at least a clear signal. A second point to check is how a user's server that does not offer TLS behaves now. Probably sending fails rather than falling back to plain login.

The test server has to speak STARTTLS properly, or the test proves nothing. I will add "250-STARTTLS" to the EHLO reply. On the STARTTLS command it answers "220 ready", wraps the current stream in an SslStream, and authenticates as server with TLS 1.0, 1.1 and 1.2. It then rebuilds the reader and writer over the encrypted stream. Because the stream variable gets replaced, it can no longer live in its own using statement. Disposing the TcpClient closes the underlying connection anyway. When the client sends EHLO again after the upgrade, it gets the same list, which is harmless here.

The server needs a certificate. I plan a self-signed localhost certificate stored in a pfx file next to the test binaries, loaded once into a static field with the password "test". The client will not trust it. So a static constructor sets ServicePointManager.ServerCertificateValidationCallback to accept either a chain with no policy errors or a certificate whose hash matches this one's thumbprint. That way only this test certificate gets the exception. I should confirm that the Higuchi client actually consults that callback, since it probably does but I have not verified it.

The assertion should pin the order, not just the presence. STARTTLS must appear in the received dialogue, and its first position must come before the first AUTH. That catches both the old behaviour and any client that logs in first and upgrades afterwards. This relies on the listener's log still recording lines read after the handshake, which it should, because it records what the loop reads whichever stream is underneath.